Calling the triangulator with no settings currently requires casting null to TriangulationSettings, because otherwise the call is ambiguous between overloads. Callers should be able to pass a plain null for default settings and still get the same triangulation.

Both iterator methods here hand the region to Triangulator.Triangulate. One passes only the region, and the other also passes the Steiner points. Each casts null to TriangulationSettings. The cast is probably there because Triangulator has overloads whose parameter in that position accepts null just as well, perhaps an IEnumerable<Vector3> next to TriangulationSettings. I plan to fix the overload set in Triangulator itself so that null binds to the settings parameter without ambiguity. Adding more casts at every call site would only spread the noise. Once that is done, the casts in these two methods can go.

I need to look at every other caller of Triangulator.Triangulate. A plain null there must still compile and resolve to the settings overload and not quietly bind to a different one. The iterators stay lazy and still yield exactly one mesh each. A test should confirm that both methods yield one mesh built with default settings, and that the Steiner points are still applied in the second method.